In the curve chart's settings panel, editing a curve's name, data source, axes, draw type, colour or visibility changes the live chart right away, even though the panel claims nothing applies until OK. Cancelling or closing the panel leaves those edits in place. Edits should stay pending until OK is pressed, and curve samples recorded while the panel is open must not be lost.

The panel fills its own `curves` list from `labObjCurve.curves`, but it adds the same `Curve` objects. The list is separate, yet its elements are shared. So when the edit handler sets `curves[index].strShowName` and the other fields, it is changing the chart's own curve objects. The comment saying the chart stays unchanged until `OnButtonOKClick` is only true for adding or removing entries, not for edits to a field. Discarding the panel does not undo anything.

The fix is to copy each curve field by field into a new `LabObjectCurve.Curve` when the panel opens. The copied fields are show name, data source type, X and Y names, draw type, colour and `isShow`. I deliberately keep the same `curveDatas` reference rather than cloning it. The chart probably keeps adding samples while the panel is open, and on OK the panel's list replaces the chart's list. A deep copy of the data would drop those samples. Sharing the list keeps them, and the panel does not seem to edit sample data. I still need to confirm that nothing in the panel edits the list in place.

If `Curve` gains fields later, this copy has to be updated too. The comments in the panel and in the caller that passes `labObjCurve` need rewording. A test should check three things: edits followed by cancel leave the chart's curve fields unchanged, OK applies them, and samples added while the panel is open survive OK.